The ETW interop helpers carry more than the code uses. Several public constants and enum members, such as the update and flush trace-control codes and the disable and capture-state provider codes, probably have no callers. Most types also carry XML doc comments that only repeat the type name. The private struct field in the trace-properties wrapper does not follow the underscore-prefix naming used for private fields. I want the file trimmed to what callers actually use, with consistent private-field naming. Its behaviour toward Windows, including the native properties block it builds, must not change.

The file declares the advapi32 and kernel32 entry points plus a few supporting types. TraceEventNativeMethods exposes four EVENT_TRACE_CONTROL_* constants, from QUERY through FLUSH. EVENT_CONTROL_CODE lists DISABLE_PROVIDER, ENABLE_PROVIDER and CAPTURE_STATE. EventTracePropertiesWrapper allocates a zeroed native block whose size is the EVENT_TRACE_PROPERTIES struct plus room for two names of MaxNameChars characters each. It fills in the Wnode header, the circular file mode and the two name offsets in a private field called properties. It then copies that field into native memory with Marshal.StructureToPtr, and does so again whenever MaximumFileSizeInMB is set.

The clutter is probably leftover scaffolding. I want to drop EVENT_TRACE_CONTROL_UPDATE and EVENT_TRACE_CONTROL_FLUSH, and reduce EVENT_CONTROL_CODE to ENABLE_PROVIDER. First I need a project-wide search for each name. These are public members, so any caller elsewhere, or any consumer outside this assembly, would break at compile time. QUERY and STOP stay because starting and stopping a session presumably uses them. If the search finds a use of any member I planned to remove, that member stays.

ENABLE_PROVIDER must keep its explicit value of 1, since EnableTraceEx2 reads the raw number. Removing DISABLE_PROVIDER leaves the value 0 without a name. default(EVENT_CONTROL_CODE) is still 0, but nothing should rely on it by name once the search comes up clean. For the doc comments, most only restate the type name, so I remove them. The comment on EventTracePropertiesWrapper explains something not obvious: the struct is followed in the same allocation by space for the logger and log-file names. I keep that as a plain line comment rather than lose it.

I rename the private field to _properties rather than turning it into a property or reworking the wrapper. The field is a mutable struct that is changed in place and then marshalled. An auto-property would return a copy, so writes such as _properties.Wnode.BufferSize would not compile or would be lost. A plain rename keeps the in-place mutation and only touches private code, so no caller can notice it. Every use has to move together: the constructor's assignments and its StructureToPtr call, both name setters' reads of the offsets, and the MaximumFileSizeInMB setter.

Nothing observable should change. The allocation size, the FillMemory zeroing, the flag and mode values, and LoggerNameOffset and LogFileNameOffset keep the same expressions. NativePointer keeps its private setter. One existing subtlety remains: MaximumFileSizeInMB copies the whole struct back over the start of the block. That is fine because the names are written after the struct region and the struct carries the same offsets. I am not changing that behaviour here.

For tests, the main check is that the project and its tests still compile after the removals, since that is where a hidden use would surface. A focused test on the wrapper would help. After construction and after setting MaximumFileSizeInMB and both names, it would read back from NativePointer the BufferSize, the two offsets, the maximum file size and the two null-terminated names. That pins down that the rename did not break the marshalling. The test helpers changing alongside bound their stream reads and check a null user-data pointer. They are separate from this cleanup and need no edit here.